The code carries names that make it harder to read and maintain. Local variables in the welcome-audio routine end in stray underscores (horas_, minutos_). The player in the general audio helper is called sound_error even though it plays whatever file it is given. The CSV export creates a TBBoletos object it never uses and names its loop variable db. A settings property is misspelled validarVahiculoAdentro. I want clear, accurate names and the dead object gone, with no change to which audio files play, what the CSV contains or how settings load.

The welcome-audio routine reads the entry time into horas_ and minutos_. It picks one "hh" file for the hour and one "tt" file for the period. For the minutes it branches. 0 plays no minute file. 1 through 20 play a single file. The exact values 30, 40 and 50 play their own file. The other values above 20 play one of the "20y", "30y", "40y" or "50y" files and then the remaining units, after subtracting the tens. The trailing underscores carry no meaning. Nothing else in scope is called horas or minutos, so they only add noise. I'll rename both to horas and minutos everywhere in that block, including the reassignments inside the branches.

Next is the helper that plays an arbitrary file. It takes the audio argument and builds the player from path plus that name. The variable is named sound_error, which suggests it only handles error sounds, but it plays any file it is passed. Renaming it to sound makes the name match what the helper does. The Directory.Exists check and the PlaySync call stay as they are.

In the CSV export, `TBBoletos dbBoletos = new TBBoletos();` is created and never read. Deleting it removes an allocation and a misleading hint that it matters. The foreach variable db reads like a database handle, but each item is a ticket row, so boleto fits better. The loop already builds each line from id, boleto, dateTimeBoleto formatted as "dd/MM/yyyy HH:mm:ss" and folio. I keep the same fields, separators, trailing comma and newline, so the file content does not change. The existing comment about unquoted fields still applies, and I leave it.

I'm making the same kind of cleanup in the neighbouring files so the naming is consistent. The local _computer in getSystemInfo becomes computer. The sQLiteConnection locals in executeNonQuery become connection, and the tBBoletoses lists in getData become boletos. The one rename that is more than cosmetic is the settings property. validarVahiculoAdentro is a public member on TBConfiguracion, and it is read from the validarVehiculoAdentro column. Renaming it to validarVehiculoAdentro lets the property match its column. The doc comment no longer needs to explain the exception, so I'll shorten it. Any code elsewhere that reads or writes the old spelling has to be updated in the same change or the build breaks. I still need to search the whole project for every reference, including any binding or reflection that might use the name as a string, since the compiler won't catch those.

I'm choosing plain renames over restructuring the minute logic or tidying the other oddities. The goal is readability with identical behaviour. Mixing in logic changes would make the cleanup harder to verify. The risky spots are the places where a variable is reassigned. Inside the minute branches, each subtraction has to write back to the renamed variable, and the following SoundPlayer has to read that same variable. A partial rename would leave a compile error, or worse, play the wrong file if a stray old name survived in an outer scope.

The checks should pin down outputs, not names. For a range of entry times, the welcome routine should build the same sequence of file paths as before. The cases that matter are minute 0 (no minute file), 20, 21, 30, 31, 50 and 59. The CSV export should produce byte-identical text for a fixed set of tickets. Loading settings should still fill the vehicle-inside flag from its column.